The file system provider can crash its background watch thread. When the shared provider instance is cleared or replaced, the watch loop still reads the monitor cycle through the shared static instance and can hit a null reference. Also, a provider object that is not the active shared instance still runs the shared-memory and dat-file teardown when it shuts down. The watch thread should keep running in these cases, and only the active instance should do the shutdown work.

The watch loop in TALBEZOFileSysWatch ends each iteration by logging, calling Thread.Sleep with fileSysInstance.fileSystemConfig.MonitorCycle * 1000, and logging again. It reads the static field directly, twice. If another thread sets fileSysInstance to null between iterations or between those two reads, the loop throws. The two reads could also see different instances. To fix this I read the static once into a local, currentInstance. If it is not null, I compute the sleep time from it. I keep that value in a sleepTime variable declared at the top of the method and use it for both the log line and the sleep. When the instance is null, sleepTime keeps its last value, or 0 if none has been set. So a missing instance means the previous sleep or a zero sleep, not an exception. A 0 sleep can make the loop spin while no instance exists. I need to look at what the earlier part of the loop does in that case.

The method that starts around line 60 runs TALBEZOFileSysSharedMemoryGet, TALBEZOFileSysDatFileCreate(false) and TALBEZOFileSysSharedMemoryDestroy. Any object reaching it currently does that shared work. I add an early return when fileSysInstance is not this, by reference, so only the active instance writes the dat file and destroys shared memory. Tests should cover two things. First, nulling fileSysInstance while the watch thread runs does not throw. Second, tearing down a non-active instance does not touch the dat file or shared memory.